When a sim scene's transform state is looked up, the existence check resolves the state file through the resource-path helper instead of under the application's data folder. As a result, the transform state next to the game-object state file can be missed. It should be found under the data folder so saved transforms load.

Today the lazy loader builds the path for the existence check with UnityPaths.makeFullPathFromResource on PathToGameObjectStateFile and swaps "State" for "TransformState". It then checks File.Exists on that path before handing the resource-relative path to ComponentReader_XML. If the helper resolves somewhere other than where the file sits, the check fails and the value stays null. Any exception is also swallowed, so every access retries and quietly finds nothing. I want the check to look under Application.dataPath, so I combine it with PathToGameObjectStateFile via Path.Combine and keep the same Replace. The reader still loads the resource-relative path, so only the existence check moves, and I update the comment to say it looks under the data folder.

One edge case is that the Replace runs over the whole combined path. Any "State" in the data path itself would be rewritten too, which was already true with the old full path. The new SimJobsTests start the program, open the "Sim" page and check CellSim's state and renderer values. They probably cover this too, though I need to check that they assert the transform state is read rather than left null. ResetProject now clears SimManager's sims and SimController.inst, so each run reloads this state fresh.